When writing or reading a workbook in Strict conformance, the chart user shapes part reports the plain chart relationship type instead of the chartUserShapes one. Excel may then fail to open or recognize these parts. Strict files should use the correct chartUserShapes relationship type.

This part manager's GetRelationshipType switches on ST_ConformanceClass and returns RelationshipTypeValueStrict for strict files. That constant currently holds the purl.oclc.org ooxml ".../relationships/chart" URI, and a comment in GetRelationshipType even states that the strict value is the chart type rather than a chartUserShapes one. For a part manager that handles chart user shapes, that is wrong. The relationship written from a chart to its drawing would claim to be a chart. When reading, lookups by relationship type would probably confuse user shapes with actual charts, or miss them. The constant's own remark warns that Excel may not open the file if the type differs from what Office uses.

The fix is to make the strict constant end in "chartUserShapes" and to rewrite the misleading comment to match. I do not touch the transitional branch. Anything else that compares against this constant still needs a check, to be sure it expected the user-shapes type. A test should round-trip a strict workbook with a chart drawing and assert the relationship type on the user-shapes part ends in "chartUserShapes".